When a task uses two instruments that report in different units, the task detail screen shows the "two devices unit differ" message. Then it carries on anyway. Creating, editing, saving-and-running or continuing the task still goes ahead, using whatever test settings were built the last time, which may belong to an earlier configuration or to none at all. That can store or run a task whose settings do not match what the user just entered.

After dismissing the message, the user should stay on the form with nothing created, changed or started, so they can fix the instrument selection. This should behave the same way on the RTD, thermistor and surface task screens.

Today GetRTDTaskParam compares the unit Id of _firstInstrument and _secondInstrument. On a mismatch it shows the message box and returns early, leaving processSetting, standardSetting and testInfo as they were. None of the tapped handlers can tell that anything went wrong. Each one goes straight on to build a new TTask from testInfo and _task.Instruments and add it to TableTasks, or to overwrite _task's name and notes in edit mode, or to call LoadRTDCH in the continue path. The stale testInfo is the real hazard, because it looks valid.

I could make GetRTDTaskParam return a bool, like LoadRTDCH already does. Instead I'll clear testInfo to null on the mismatch and have every caller return when it is null. That keeps the method's shape, and the stale object can't be picked up by some later reader. The surface form gets the identical treatment, so the three screens stay alike. The thermistor handlers get the same null check, and I still need to confirm that GetThermisterTaskParam actually clears testInfo on its own mismatch path. Otherwise that guard does nothing there.

Some edge cases need care. SaveRTDProfile runs before the parameter read in the create, edit and save-and-run handlers, so the profile is still saved on a mismatch. That seems acceptable, but I want to be aware of it. The continue path does no profile save, so it simply stops. If any other path ever leaves testInfo null, these handlers will now return silently rather than fail later. I should check where testInfo is otherwise assigned.

A test should pin down the behaviour on mismatched units for each handler. No TTask is added to TableTasks, _task's name and notes stay unchanged, and LoadRTDCH is not reached. With matching units, the flow should proceed as before.